Several shop tests win a level by overwriting that level's description with chap1_ho1's gameplay, path, objects, achievements, boosts and score steps, then tapping every object the gellules ask for. The tests therefore play doctored levels rather than the real chap1_diff1 or chap1_ho2. They also depend on how the gellule manager picks targets, and they spend time finding objects that the assertions never look at. These tests should play each level as it ships and reach the win screen directly. That keeps them focused on rewards, collections and achievement reporting, which is what they check.

Today `AsHo` takes the `LevelDesc` returned by `Level(id)` and copies chap1_ho1's `gameplay`, `path`, `preview`, `objectToFound`, `achievements`, `boostsInGame` and `boostsEndGame` onto it. It also sets `scoreSteps` to 1000, 2000 and 3000, so that any win is worth three stars. `FindAll` then loops over `Next()`, which searches `GelluleManager.m_gellulesHO` for a gellule with a non-null `Object`, and taps `"props/" + id` for each `PropsData` it finds. J27 even calls `AsHo("chap1_ho1")` on chap1_ho1 itself, where the only real effect is the score-step override. The achievement test plays chap1_diff1 and chap1_ho2 disguised as chap1_ho1.

The trouble is that `AsHo` changes the level data in place. If `Level` hands back shared map data, the edit stays for the rest of the run, and anything later that reads those levels sees a hidden-object level where a difference level should be. Winning by actually finding objects also ties these tests to gellule internals and to the object names in chap1_ho1. None of that is under test: J27 checks the collectible sprites and the share reward, and the other test checks `LEVEL:LEVEL_4:START/WIN/STAR_1` logging and that achievements are not reported twice.

So I drop `AsHo`, `FindAll` and `Next`, play the real `Level(...)` and call `ForceEnd(true)` to end the level as a win. That is cleaner than keeping the override and only resetting the data afterwards, which would still play the wrong gameplay. I still need to confirm that `ForceEnd` is reachable from this class and that it drives the normal end-of-level path, so that the win popup, the `win/btn_share` button, the collectibles and the analytics events all appear the same way.

The edge case is stars. With the fixed 1000/2000/3000 steps gone, the star count comes from the level's own `scoreSteps` and whatever score a forced end gives. The achievement test expects `LEVEL:LEVEL_4:STAR_1:`, so a forced win on chap1_diff1 has to earn at least one star; I need to check that. J27 still taps `props/apple` once before forcing the end, which keeps the tutorial step intact. The unlock check `GetLastUnlockedLevelIdStory()` equal to 6 after chap1_ho2 should hold as long as a forced win unlocks the next level.

The tests should still pin down the same things: the three `collec1_objN_on` sprites after the win, the collection reward claimed only once, the start, win and star-1 events for level 4, and unchanged `lastReportedDate` values after a restart and a second win. In the map tests the `ChapterButton` lookup goes the same way, replaced by `Scenes.Click("btn_chapter", 2)`, so both files stop carrying their own object-finding helpers.